Several local names in the Bondrewd skill states are cryptic or misleading. In the Sparagmos fire state, `impactH`, `unrv`, `hits` and `h` say little about what they hold. In other skill states, names describe something the variable is not: `pullRadius` is also the blast radius, `wideSawDir` is the dash direction on a miss, and `bounceAnchorTrace` is just an anchor point. This makes the code hard to read and review. The names should be cleaned up so they say what they hold, with no change to gameplay, visuals or damage.

In the Sparagmos firing code, `impactH` is true when an enemy was found before the ray end or when the world ray hit. It gates both the blessed burst VFX and the blessed BlastAttack. The "H" suffix reads like "health" or "horizontal", so I am renaming it to `hasImpact`. `unrv` holds the Unraveled buff stack count, treated as zero when the buff is not registered, and it feeds the thread count of 2 + stacks/3, plus 1 when blessed. I am calling it `unravelStacks`. In the nearest-enemy raycast helper, `hits` is the count returned by RaycastNonAlloc, not a collection, so it becomes `hitCount`. The single-letter `h` for the HealthComponent becomes `hc`. That matches the `firstHc` and `excludeHc` convention elsewhere and avoids confusion with `hit` in the same loop.

The other states have the same kind of problem. The Third Works radius is named `pullRadius`, but it is also passed as the BlastAttack radius whether or not the state is blessed, while the pull only happens when blessed. `slashRadius` fits better. `wideSawDir`, `bounceAnchorTrace`, `outerYaw`, `worldHit` (which can also be an entity hit), `bsTw` and `ChainOverdriveTendrils` get plainer names. In the pull loop, `healthComponent` becomes `targetHc`.

I am not restructuring anything or pulling the duplicated team and alive checks into a shared helper. That would change behavior surface and make review harder. Renaming alone keeps every expression, condition and constant the same: the `hit.distance <= 0f || hit.distance >= closest` skip, the self and same-team exclusion, and the `_blessed` gating. The one thing that needs care is that each new name is unused in its scope. `hit` is already the loop's RaycastHit in the Sparagmos helper, which is another reason `h` cannot simply become `hit` there. In the aim state, `hit` is free once `worldHit` is renamed, but I should check that no other `hit` is declared in that method. `ChainOverdriveTendrils` is private, so its one call site is the only reference, but I should search the project before renaming it.

There is no behavior to test beyond confirming it still compiles and plays the same. A quick check that a blessed shot into open air still produces no burst or blast, and that the thread count still scales with Unraveled stacks, covers the renamed paths in this file.